Across the UI popups and the title scene, the code is full of small redundancies. There are boolean ternaries like `cond ? true : false`, single-use temporaries, needless casts, and unclear local names such as `CanLvUp`, `itemlvupmes2`, `usecost2` and a foreach variable called `list` that holds a hero. This is noise for anyone reading or reviewing the code. I want it tidied with no change in behaviour.

In the title scene's language-change setup, each "on" highlight layer has its visibility set from a comparison against `CommonData.Language`, wrapped in `? true : false`. That includes the multi-line Chinese Simplified case, which accepts either `ChineseSimplified` or `Chinese`. The wrapper adds nothing, because the comparison already yields a bool. I'll assign the comparison directly and keep the `||` for Chinese so the exclusion logic in LANG_CHANGE still lines up. The optional-layer `CheckLayerName` guards stay as they are.

The same cleanup applies elsewhere. In the hero detail popup, `CanLvUp` becomes `can_lv_up` to match the snake_case locals, and the `num` temporary is inlined into the atlas index. The level-up dialog's vague `itemlvupmes`/`usecost` names become `description`, `hero_cost` and `weapon_cost`. `IsCostEnough` returns its expression directly. The equip list loop variable is renamed `hero`. I'll also drop an unused `data1` local and the `(long)` casts on `CommonData.Popular`. Those casts are probably redundant if `Popular` is already long, which I should confirm before removing them.

None of this should change behaviour. A quick check is to switch the language and confirm that exactly one highlight shows. The level-up popups should show the same costs and the same button covers as before.